The check that classifies a face loop as an added region or a hole gives the wrong answer: a loop wound in agreement with the face normal is reported as the opposite, so regions and holes swap. It should give +1 for a loop that agrees with the normal.

Right now v1 is built from pt1 to pt2, but v2 is built as pt2 minus pt3, which is the edge from pt3 back to pt2. The comment says both vectors start at pt2, but v1 does not, so the two edges are not consecutive along the loop. Their cross product v3 is the negative of the loop's true winding normal. Every comparison against the face normal is therefore inverted: a loop that agrees with the normal gets the value meant for a hole. I am making v2 run from pt2 to pt3 so the two edges follow the loop in order, and I am rewriting the comment to match. Flipping the sign of the result or swapping the Cross operands would also give the right answer, but both hide what the geometry means.

The guard that needs three vertices stays as it is. Callers that may have worked around the inverted sign probably need a look, because their behaviour would now flip. A test should use a counterclockwise square with a +Z face normal and expect +1. The same square with its vertices reversed should give the opposite value.